Several test classes each reach into the private `lua` field of LuaManager by reflection to get the running LuaState. The code is copied in four places and the copies differ in how they handle a missing manager. The tests should share one accessor that behaves the same everywhere.

StartTests reads the LuaState through a reflection chain that looks up the LuaManager, gets its private `lua` field and casts the result. It repeats almost the same chain in LuaUp to check that the manager and the field are both non-null. ServerTests has its own copy, and two other helpers (the `Started` class and another one) each define a Lua property the same way. The copies are not identical. StartTests.Lua and ServerTests.Lua() pass the manager straight to GetValue with no null check. The helper properties return null when there is no manager. So the behaviour before Lua starts depends on which copy a test calls.

World already holds the shared start-up helpers, so I'll put one Lua property there, using the version that returns null when there is no manager, and point every copy at it. Because World.Lua is null both when the manager is missing and when its field is unset, LuaUp reduces to `World.Lua != null`. World needs the Reflection, LuaFramework and LuaInterface usings. StartTests probably no longer needs System.Reflection, but that still needs a check. The existing tests should keep passing, and LuaUp should still read false until Lua is up.